The main window's device list is a flat collection of bare devices, so it cannot work with the shared device tree view and its selection handling. A fresh install with no saved sign-in has no node host to load config files from. When the platform's sign-in page launches the app with `--token <token>`, the token is ignored and the user still has to sign in by hand. I want the found devices to live in the shared device tree, with selection still announced to the pages. Config should load from a default node when nobody has signed in. A token passed on launch should sign the user in.

Today `App` keeps a static `ObservableCollection<DeviceModel>` called `Devices`. `MainWindow` sets it as the list's `ItemsSource`, and a `SelectionChanged` handler wraps the chosen device in a new `TreeDeviceItemModel` and publishes "SelectDeviceTreeItem". `OnDeviceFound` looks the device up by `Sn`. It adds the device when it is new, and when the IP differs it swaps the whole `DeviceModel` in at the same index. At startup `ConfigFileHelper.Init` gets `GetUserInfo().NodeHost` directly, which probably has no value when nobody has signed in. Nothing reads the command-line arguments.

I want to replace the collection with a `DeviceTreeViewModel` exposed as `App.DeviceTree`. The main window binds the list's `DataContext` to it, and the shared view model handles publishing "SelectDeviceTreeItem" on selection, so the window's own handler goes away. The main window also needs the selected device for the AI agent window's resolution, and `DeviceTree.SelectedItem` gives it that. I could keep the flat list and just rewire selection, but that keeps two ways of building tree items.

With tree items, replacing an entry would create a new `TreeDeviceItemModel` and probably drop the current selection. So for a device already listed I keep the item and only set `DeviceModel.Ip` to the new address. I do this even when the IP is unchanged, which does no harm. Two things still need a look. Other fields that the old replacement refreshed, such as the resolution, now stay as first seen. And I need to check whether setting `Ip` raises a change notification so the row redraws. The lookup matches on `i.DeviceModel?.Sn`. Every item I add is built from a device, so the `!` on a match should hold, as long as nothing else puts items without a device into `Items`.

For config I fall back to the first node returned by `CloudSelectNodeViewModel.LoadNodes()`, read from config/ServerNodes.json. If that file is missing or empty, `Init` still gets null, as it does today, and its handling of null needs a check. The token is the argument right after `--token`. A trailing `--token` with nothing after it, or an empty value, does nothing. I start `LoginByTokenAsync` only after `MainWindow` is shown, and I don't await it, so startup doesn't wait on the network. Its failures have to be handled inside the login manager.

Tests should cover several cases. Finding a known serial again keeps the same item instance and updates only its IP. A new serial adds exactly one item. The config node falls back to the first node when there is no saved host. `--token abc` triggers a login with "abc", while a lone `--token` or no flag triggers none. Selecting an item still publishes "SelectDeviceTreeItem".